The Redir commands cannot redirect paths whose old folder contains characters that are special in regular expressions, such as brackets or dots. For example, a drawing whose xref lives in "A(1)/x.dwg" is left unchanged when the user types "a(1)" as the old folder and "B" as the new one, and no XREF line appears in the report. The old folder should be matched literally, as the user typed it and still ignoring case. The only wildcard should be '*', which matches anything. Folder names like "Project (old)" are common, so this needs to work.

ReplacePath standardises path1 with StdStr and passes it straight to Regex.Replace as the pattern, with RegexOptions.IgnoreCase. So every character the user types is treated as regex syntax. In "a(1)" the brackets form a group that matches "a1", which is not in "A(1)". The directory is left unchanged, the method returns "", and the file is skipped. A dot would match any character, and a stray bracket could make the pattern invalid. The comment above the call even calls path1 a regular expression. That was never what the prompt promised the user. The prompt asks for a folder, with '*' as the only wildcard.

The fix is to escape the standardised path1 with Regex.Escape and then turn the escaped ".*" sequence back into ".*". That keeps the behaviour the comment says '*' is widened to. I don't want to hand-escape a list of metacharacters, because Regex.Escape covers them all. I also don't want to drop regex and use plain string replacement, because that would lose both the case-insensitive match and the '*' wildcard in one call. One assumption needs checking. The restore replaces the two-character text `\.\*`, so it only behaves correctly if StdStr has already turned '*' into ".*" before escaping. If StdStr leaves a bare '*', Regex.Escape gives `\*` and the wildcard would stop working. I need to look at StdStr to confirm this. path2 is the replacement string, not a pattern, so it is left as it is. The comment should now say that path1 is matched as typed.

For the test, Open in RedirTests needs to take the old folder name as a parameter, defaulting to "A" so the existing tests keep working. It should create that folder and rewrite the "A/" paths in the drawing XML to use it. The new test opens the drawing with "A(1)", runs RedirXrefs with "a(1)" and "B", and expects exactly one XREF line. That line shows "A(1)/x.dwg" being redirected to B plus the platform separator plus "x.dwg". The lowercase input checks that matching still ignores case.